Lookups that match typed text against their items are accent-sensitive today. Typing "cafe" does not find "Café", and typing "francais" does not find "Français". They should match regardless of accents and other diacritics, because users often type without them. Null input should keep behaving as it does now.

This class of string extensions already has helpers such as the truncation to maxLength and HasXmlProhibitedChar. Nothing in it folds diacritics, so any comparison the lookups make sees é and e as different characters. I want one shared extension that the lookup code can apply to both the typed text and each item before comparing. My approach is to normalize to FormD so that accents split off as separate combining characters, drop every char whose Unicode category is NonSpacingMark, and then recompose with FormC. Null stays null so callers don't need their own guard. A hand-written mapping table is the other option, but it would miss characters and need upkeep. Some letters such as ø or ł have no decomposition, so they will stay as they are. That limit is probably acceptable.

The lookup callers still need to be updated to use this, and they probably also need case folding. Tests should cover null, the empty string, "Café" becoming "Cafe", "ç" becoming "c", and plain ASCII coming back unchanged.